The sprite batching manager's Add method is hard to read. Its locals carry opaque names such as f2USpriteBatcher2, and it uses a redundant bool cast when it checks whether a batcher exists. Please make the intent clear by renaming these locals and dropping the cast, so maintainers can follow the batcher creation path. Behaviour must stay exactly the same.

Add looks up a batcher for the sprite's BatchingKey in _batching, or takes null if the key is absent. If a batcher is found, it adds the sprite and returns. Otherwise it creates a GameObject named after the key and parents it to this transform. It then adds a F2USpriteBatcher component, sets Key, adds the sprite and registers the batcher in _batching. The generic names gameObject and f2USpriteBatcher2 hide what each thing is. The first even reads like the inherited gameObject property. I'll rename them batcherObject and newBatcher, and write the null check as a plain Unity implicit conversion instead of the explicit (bool) cast. Both go through the same UnityEngine.Object bool operator, so destroyed-object handling doesn't change.

I'm deliberately not touching the ContainsKey-then-indexer lookup. Switching to TryGetValue would be tidier, but this is a naming cleanup only, and the companion batcher file gets the same kind of renames. There's no logic change to test. Probably the existing behaviour of reusing a batcher per key and creating one child object per new key is what any check should keep covering.